The version comparison that treats "10.0" as newer than "9.21" is written out separately in three places. This file has its own private helper. The version-control class repeats it inline when it works out HasDiference, and another file repeats it inline for the desired-version flag. The copies can drift apart. There should be one shared comparison that every caller uses, and each result should stay exactly as it is today.

Right now this file has a private static comparaVersao. It parses both strings with Version.TryParse and compares them numerically, and if either parse fails it falls back to string CompareTo. It is used in two places: the check that the system version is greater than "9.21", and the check that "9.21" is greater than VERSAO_DESEJADA. ControleVersao repeats the same TryParse-or-text logic inline for HasDiference. Another file does it once more with a subtly different shape: it parses only the desired value and builds new Version("9.21") for the other side. "9.21" always parses, so that shape is the same as the two-sided helper. I'll move the helper onto ControleVersao as internal static, because that class owns version handling and every caller in the project can reach it. Each call site then goes through it, and this file qualifies its calls as ControleVersao.comparaVersao. Nobody should need a public API for this.

The edge cases worth keeping are the text fallback, so that a non-version value compares the same way it does now, and the sign conventions at each site. This file keeps > 0 and the other file keeps >= 0. A test should pin "10.0" against "9.21" as positive, equal versions as zero, and a non-numeric string falling back to text comparison.